The library menu has no way to create a dynamic playlist, import a playlist file or export the current playlist. Users who want a rule-based playlist, or who want to bring in or save an M3U list, have nowhere to begin. The library menu should offer these actions. Creating and importing need an open library. Exporting only makes sense while a playlist is the source being viewed.

The library menu action in LibraryController builds a PlayerMenuItem list: new, open, settings (which opens in a popup), move and close. Every item after the first few is disabled when libraryService.HasLibrary is false. Nothing in the menu reaches the playlist endpoints, even though /playlist/dynamic, /playlist/import and /playlist/export are what the new tests post to or depend on. I'll put a separator after "close" and then add three items. Text comes from the multi-language keys playList/newDynamic, playList/import and playList/export, which probably still need to be added to the language files. The dynamic editor is a form, so like settings it opens in a popup. Import is disabled without a library, matching its neighbours. Export is different: I gate it on libraryService.CurrentViewSource being a PlayList, not on HasLibrary, because with no library there can be no current playlist anyway.

A test should check that export is disabled when the view shows the whole library or an album, and enabled once a playlist is selected. It should also check that all three items are disabled with no library open.